The test suite has grown many theory rows that repeat the same behaviour with different values. Examples are several key signatures on each side of the circle of fifths, several time signatures, extra instrument-name spellings, and extra grading offsets. Many of these rows import a score or start a whole app, so they slow every run and make failures noisier without guarding anything new. I want each theory cut down to a small, representative set of cases, keeping the distinct behaviours each one is meant to pin.

Right now the key-signature theory in the score rule tests has six rows: C major, E♭ major, A minor, E Dorian, C♯ major and A♭ minor. I think three are enough: the zero-fifths baseline, a sharp-side non-major mode (E Dorian) and the flat extreme (A♭ minor). The time-signature theory has four meters, and I keep only 6/8, since it has the most to say about measure length and rest filling. The duration theory keeps 4 and 6 divisions, which cover an exact quarter and a value that is not a plain power. The instrument theory keeps piano, English horn, banjo and the unknown Kazoo.

Dropping "Alto Sax 2" and "Violoncello" loses explicit checks on a trailing number and a long-form name. I need to confirm that other tests probably exercise that matching before I cut them, and restore them if not. The same pruning applies in the other test classes: deep links, web page seeds, span breaks in engraving, grading offsets, drill-down rounds, and the sign-in refusals.

In the grade server tests, the only row with a negative played count is the melody-intro wrong-note case. Once it is gone, the Math.Abs call and the Prepend of a stray note are dead weight, so the note sequence becomes a plain Scale.Take(played). The summary comment also has to stop mentioning a wrong note at the melody intro. In the sign-in tests, PreferencesSurviveASaveAndANewContext builds two clients on a fresh data directory, which makes it the heaviest case there. I drop it, but I should check whether preference persistence is covered anywhere else.

I don't mean to change behaviour outside the tests. What matters is that every remaining row still passes. Each theory should also keep at least one case on each side of its interesting boundary: early versus late timing, hit versus miss, resume versus repeat, and found versus unknown path.